The comparison of employee master data currently sends no data-source key, so the server cannot tell which stored source to compare against. It should compare against the currently selected data source. Separately, a failed import gives the user no feedback at all.

For the DatenVergleichen action, the code builds a LohnRequest and sends it with the command DatenabgleichMitarbeiterstammdatenVergleichen, but leaves QueryParamKey1 unset. The comment even says the request carries no key. With more than one data source, the server has no way to pick which stored data to use. The current source is already held in AktDatenquelle, and its BridalorDatenabgleichDatenquelleLfdNr is the natural key, so I set QueryParamKey1 from it and correct the comment. I should check that AktDatenquelle is always set when this action can run. If it can be null, this line throws.

After Import, the completion handler only calls RefreshData with RefreshChildPage, even when the call failed. I add an alert, "GlobalMessage-FehlerDatenSpeichern", before the refresh. It shows when _result is null or its Fehlermeldung is not KeinFehler. The refresh still runs either way, so the page reloads in both cases. A test should pin down two things: the key is sent with the comparison request, and the alert appears on a null result or an error result but not on success.